At login the program takes the day's exchange rates from the central bank's bulletins, but the bulletin address is fixed in the code and points at the live internet site. That makes the behaviour impossible to test offline or against prepared bulletins, and impossible to redirect without a rebuild. The address should come from the program's configuration. There should also be a test proving that a login with a bank stores today's rates taken from yesterday's bulletin, and that the rates screen then lists them correctly for that bank and day.

Right now the login code builds the bulletin location from a literal, tcmbUrl, that always names the central bank's public site. The comments next to it describe the rule: the bulletin used for a day is the one from the day before, each failed load moves one more day back, and the loop ends only when a load succeeds. Because of that fixed address, a test of this path needs the network and whatever rates the bank happened to publish. Nothing about it can be checked reliably.

The simplest seam is one that already exists: the program reads other settings through ConfigurationManager.AppSettings. I will read the address from an app setting, ExchangeRateBulletinAddress, instead of the literal. I prefer this to adding an injectable loader or an interface. The loading code keeps its current shape, the production config carries the real address, and the test config can carry a file URI to a local folder. The code probably appends the year-month folder and the day-month-year file name to this base, so a file URI with the same layout should work. I still need to check how the address is joined and loaded, to be sure a file URI resolves the same way an HTTP one does.

The test writes bulletins in the bank's own XML layout. The root is Tarih_Date with Tarih and Date attributes, and each Currency element has Kod, CurrencyCode, Unit, ForexBuying, ForexSelling and the banknote values. The test reads the folder from the same setting, turns it into a local path through Uri.LocalPath, and saves each file under YYYYMM/DDMMYYYY.xml. Rates are formatted with the invariant culture and four decimals, so the parsing side sees dots whatever the machine's culture is. Selling is set a tenth above buying, which gives a second value to check that buying and selling are not swapped.

Edge cases shape the fixture. I write yesterday's bulletin with the rates I expect to see. I also write one from eight days back, as a stop for the backward search if the loader ends up walking past days that have no file. The test should not depend on how far that walk goes. The files are deleted in a finally block so later runs start clean. The expected selling values are rounded to four places, because buying plus 0.1 in doubles is not exact.

The test itself opens the main form through the existing MainFormTests helper. It stores a bank and the euro with FollowScreensTests.StoreBankAndEuro, and adds USD as a currency, so both bulletin currencies have a record to attach to. The login runs in the background, so I pump messages until GetExchangeRatebyBank for the bank and today returns something. Then the test opens the rates screen from its menu item and picks the bank. It asserts that the date defaults to today, and that the listed rates map by currency code to the bulletin's buying and selling. It closes the main form by answering yes to the prompt.

One more thing has to change. Under Mono the test domain's configuration reads as empty once the SOAP proxy of the text integration tests has run. ExchangeRateTests now reads App.config, so it must join the collections that ConfigurationFirstOrderer runs first, and the orderer's summary should mention the bulletins. The test App.config also needs the ExchangeRateBulletinAddress entry pointing to a writable local folder.